Nothing in the screen tests covers the relaxed-mode upsell, the prompt a new player gets on tapping play after switching a minigame's instructions to relaxed mode without having unlocked it. We need a test that drives a fresh player to that upsell and confirms three things: it appears, the unlock button says how many more tokens are needed, and the video button says no videos are available. Today that purchase path can regress unnoticed.

The other screen tests drive a real player with RunPlayer against a fresh NewDataPath, tap UI paths, and then check the log with AssertInOrder. Reaching the minigame instructions normally goes through the tutorial, which would probably hold the mode button back. So I pass UNITY_DEVELOPMENT_BUILD=1 in the environment, open btn_dev, and tap ftue_btn to turn the tutorial off before going back to the menu. From there the route is btn-play, then btn-quick_game, then the Solo entry. I tap Solo twice, since the first tap probably only selects or scrolls to it. Then I tap the mode button so relaxed mode is picked. A new player has not unlocked it, so play_btn should add the RelaxedUpsellPanel.

The test should pin down the order of events, not just that each one appears somewhere. First the play tap leads to "added <color=#ffffff>RelaxedUpsellPanel". The unlock tap gives "You need 12000 more tokens to unlock Relaxed Mode". The video tap gives "No more videos right now.". The unlock message opens a GenericPanel confirmation, and I have to dismiss it with "no" before tapping the video button, or that tap would hit the dialog. The waits match the pacing the neighbouring tests use. The 12000 figure depends on the unlock price and a starting balance of zero, so it will break if either changes, which is acceptable because it documents both.